The achievement helper is hard to maintain. The badge-progress calculation, the toast builders, the tag-to-classification mapping and the merge of predefined achievements with saved user data all use meaningless local names such as num, num2 through num8, list3, list4, list7, list8, @string, string2 and text. Reviewing the points formula or the unlock checks means constantly tracing which number is which. The enum loops also cast through object for no clear reason. Please make these methods readable with descriptive names and direct typed loops, without changing any behaviour, saved data or toast output.

The helper works, but reading it is slow. When a record updates, CompareAchievement reads the counter into a long called num, then compares it against TargetCompletedtimes or TargetValue, using >= for the times and max-value targets and <= for minValue. The badge-progress method reads six values into num, num2, num3, num5, num6 and num7. It derives num4 as hours, and num8 as the weighted point total. Then it adds up to 30 for open days, 30 for unlocked count and 40 for points. The merge routine builds list4 and list8 from list3 and list7. Why the code uses these names is unclear. The comments already explain the meaning, such as the 3600 divisor and the 120 / 300 × 40 = 16 example. The names just don't match that meaning.

My approach is a pure rename, with no restructuring. I'll give each local the name of what it holds. In the progress method that means openDays, unlockedCount, totalUseTimeSeconds, totalUseTimeHours, feedTimes, wamHitTimes, destroyInteractiveTimes and weightedPoint. The merge routine gets userAchievementList and mergedAchievementList, plus userBadgeList, mergedBadgeList, userBadgeItem and badgeItem. The predefined badge loop variable becomes predefineBadgeItem, matching the existing predefineAchievement. Both toast methods get title, header and message, and the classification switch variable becomes tagPrefix. I considered pulling the three share calculations into a shared helper, since they follow the same floor-or-cap shape. I'm deciding against it. Their isSQTest handling differs, because the unlock share ignores it. Folding them together risks changing behaviour in a step meant to be a no-op.

The three loops over Enum.GetValues currently iterate object and cast on the next line. Writing the enum type directly in the foreach performs the same explicit cast per element, so the behaviour is identical. The lambdas inside those loops capture user_Tag or tag. Before, each was a fresh local declared inside the loop body. A typed foreach variable is also fresh per iteration in current C#, so each Any predicate still sees its own tag. The CompareAchievement call made in that loop still receives the right value.

I need to watch for scope collisions in C#. One method declares both tag and user_Tag, but in sibling foreach blocks, which is allowed. Both toast methods use title, header and message, but they are separate scopes. In the merge routine I still need to check that badgeItem, userBadgeItem and predefineBadgeItem don't clash with any other local declared earlier in that enclosing method. The badge-unlocked toast keeps its own achievementBadgeItem. It has no relation to the merge loop, so renaming the loop variable there is harmless.

Nothing outside this file should need to change, since only locals are involved. Public members, enum names, resource keys like String_Achievement_Toast_Content, the "[task name]" placeholder and the toast arguments all stay the same. The JSON shape written by SaveUserAchievementData and SaveUserUsageData doesn't change either.

Tests should pin the existing numbers so a typo in a rename would show up. Two hours of use plus one feed against a point target of 300 should give a 16-point share. Three of ten open days should give 9. Reaching each target should give the full 30, 30 or 40. isSQTest should fill the open-day and point shares but not the unlock share. The merge should keep IsUnlocked and Accomplished for known achievements and isUnlocked for known badges. It should add new predefined entries as-is. Finally, the minValue checks should still unlock at <= and the others at >=.